Once a job exists, the next login can hang. The job tree expands its root over the job while the loading screen is still up, and the main window then never appears. The main window should show again at every later login, so people are not locked out once jobs exist.

The loading screen currently runs on a thread of its own with its own Application.Run. Under Mono all threads share one X connection, so that second message loop takes X events the UI thread is waiting for. A tree expanding its nodes then waits for ever. I will show the form on the calling UI thread and pump it once with Application.DoEvents, which drops the separate thread and the ManualResetEvent wait. The marquee may stall while modules load, and I accept that. Marshalling across threads would still leave two loops reading the same X connection, so it is not an option.

This helper file's only change is to its summary comment. The Shell tests now link it too, so the comment should name them. The new Shell test makes a job, then logs in three more times, because the hang is a race. It checks that no messages were reported.